The view classes in the VROps views namespace build their request parameters in a local whose name changes from file to file. The credential view uses `_params`, the resource-kind view uses `__params`, the auth-source view uses `_p`, and the privileges view uses `_Params`. The leading underscores read like field naming, and the mix makes the methods harder to scan and compare. I want one plain, descriptive local name used the same way in every operation method across these views. Behaviour and the public API must not change, and every request must send exactly the same path, method, body and arguments as before.

In the credential view, each operation method follows the same pattern. DeleteCredential, UpdateCredential, GetAdapterInstancesUsingCredential and GetResourcesUsingCredential, together with their async overloads with and without a token, all create a `Params` object. All but UpdateCredential fill it with template arguments such as "id" taken from `Id`, and some with query arguments such as "page" and "pageSize", then pass it to Exchange, ExchangeAsync, ExchangeForMessage or ExchangeForMessageAsync. The local holding that object is called `_params`. In some methods it is declared with `var` and in others with an explicit `Params`.

The problem is not behaviour but consistency. Other views in this namespace use `__params`, `_p` or `_Params` for the same role. A leading underscore normally marks a private field in C#, so a reader can mistake these locals for class state. Having four spellings for one concept makes cross-file review and searching awkward. The fix is to rename every one of these locals to `parameters` in each view.

I considered two other approaches. One is to factor the Params construction into a shared helper. That would change structure across many generated-looking methods and touch signatures, so I am rejecting it. The other is to normalise `var` against the explicit `Params` type. That is a separate stylistic question, so I will leave each declaration's form as it is. `parameters` is descriptive and does not collide with any method parameter names here, which are `cancellationToken`, `page`, `pageSize`, `input`, `resourceKindKey`, `roleName` and `key`. It also does not shadow anything I can see, though I still need to check that no class in the affected files has a member called `parameters` that a bare reference could be confused with. Locals win lookup anyway, so any such member would only be a readability concern.

The edge cases are purely mechanical. Every use inside a method must be renamed, including the final argument to the exchange call, or the code will not compile. I also have to avoid touching string literals: the "id", "sourceId", "adapterKindKey" and "roleName" template keys must stay byte-for-byte identical, because they are matched against the path placeholders. Existing comments stay as they are, apart from any that refer to the old name.

The other views need the same treatment. The resource-kind view's `__params`, the auth-source view's `_p` and the privileges view's `_Params` all become `parameters`. Any remaining views with similar locals need a pass too, and a project-wide search for the old spellings will confirm nothing is missed.

Tests should pin down that nothing observable shifts. For a couple of representative methods, such as DeleteCredential and GetResourcesUsingCredential with page and pageSize set, I want a test that captures the outgoing request and asserts the resolved path, HTTP method, query string and body are unchanged. Beyond that, a clean build is the main check, since a missed rename shows up as a compile error.